Several names in the block-scanning code and its helpers don't say what they do. The parent's logging method is called A, the quick-scan switch is called ae, and a local holding block reference ids is called bz. Elsewhere, a method that sets a dynamic property is called GetDynProp, and parameters and locals are named a, c or the. I want these renamed to describe their roles, with no change in behaviour, so the scan and log code can be read without looking up each symbol's documentation.

In InitBrefs, a changed block name is reported through parent.A before the stored name is replaced. The method then builds an ObjectIdCollection named bz. It holds either the definition's GetBlockReferenceIds(true, true) or the selected ids. When parent.ae is true, ten references in a row without attributes make it call parent.A three times, with the block name, bz.Count and the quick-scan message, and then break. The doc comments on the parent already call these "adds a line to the log" and "switches on InitBrefs' quick scan". So the names are simply opaque; nothing is functionally wrong.

I'm renaming the parent's A to Log, ae to quickScan, and the local bz to brefIds. ae is a public field and A a public method, so every caller has to move at the same time. That includes this file, and the test that sets dwgData.ae and then checks for "Quick Scan: 10 non-attributed block found in sequence." in the log. In the attribute-data code, a and c become newparent, value, brefD and flag. I considered adding the new names as aliases and keeping the old ones. That would leave two names for one thing, and since the callers appear to live in the same project, a straight rename is cleaner. I still need a check for any other references to A or ae before building. GetDynProp is worse than opaque: it sets a property. Renaming it to SetDynProp fixes a misleading name, and its call site in the double attribute's apply path changes with it.

The break condition, the counter reset, the message text and the order of the log lines all stay the same. The existing test only needs the field renamed. It should still prove that quick scan yields no BrefDatas and logs the message, and that with quickScan off a single reference is found.